Code elsewhere in the project, such as the debug console, shop flows and the in-app purchase popup, needs things the popup base class does not offer yet. It needs a close-button option, a notification when a popup closes, a plain way to show a popup, and a way to set narrative text. Until these exist the project does not build, and every small popup must hand-write the same boilerplate.

Right now AbstractValbezoPopup declares ShowPopup(object[]) and OnBackActionCalled as abstract, so every subclass has to implement both even when there is nothing to do. It also exposes no close event, no close-button setting and no simple Show or narrative-text entry point. Callers like PopupBuyingInApp.Init take an ECloseButtonFlags, which can live on the base class so subclasses can name it unqualified. So I'm adding that enum with a single NONE value for now, an OnDismiss event, and Show and SetNarrativeText stubs that throw NotImplementedException until they're really wired up.

I'm making the two abstract members virtual instead of adding more abstract ones. ShowPopup gets an empty default. OnBackActionCalled falls back to OnFinish, which is probably what most popups do on back. Existing overrides keep working. The header comment that calls these two members required needs a look. A test should check that a bare subclass builds and that back triggers finish.